HTTPResponseInfo doesn't offer what other game and framework code expects. When several responses are collected, there is no way to tell which one is newest. Callers also want HTTP-style names for the status code and error text, plus a method-form error check.

Right now HTTPResponseInfo holds only Code and Message. Its one derived check is IsSuccess, which needs a code at or above 200, below 300, and an empty message. Nothing records when the response was made, so code that keeps several responses cannot choose the latest. Callers probably expect HTTPCode, Error and an IsError() method, which the type lacks.

I'll add a Timestamp that the constructor sets from DateTime.UtcNow.Ticks. Taking it at construction means it marks when the response was recorded, not when the request was sent. HTTPCode and Error just return Code and Message rather than duplicating the state. IsError() is simply !IsSuccess, so a 2xx code with a non-empty message still counts as an error. Other callers may need to pick the newest response by Timestamp, and that needs a look. A test should pin down that IsError() is the inverse of IsSuccess at the range bounds, that the aliases match their fields, and that a later instance gets a Timestamp no smaller than an earlier one.